Calling SDKManager.GetInstance() before the scene's SDKManager has run Awake does not return the object in the scene. Code that grabs the instance early ends up holding something that does not receive native callbacks. GetInstance should return the scene's object even that early. Calling ShowToast on it should not throw before the Android activity is available.

Right now, when instance is null, GetInstance does `new SDKManager()`. That builds a MonoBehaviour with no GameObject behind it, and it is not the component sitting in the scene. Awake then sees `instance` already set, so it probably treats the real scene object as a second copy and removes itself. The object that should keep getting callbacks is the one that goes away. I'll have GetInstance look first with FindObjectOfType. It will only create a new GameObject with an added component when nothing is found. Awake's duplicate check also has to skip itself (`instance != this`), because instance may already point at this object. I'm choosing lookup over waiting for Awake because callers can't control when Awake runs.

An early instance has no `ao` yet, so ShowToast and showAd should use null-conditional calls instead of throwing. The locally fetched activity objects also get `using`. The test adds a scene whose loader adds the component and calls GetInstance right away. After a frame it checks that exactly one SDKManager exists, that it is the early one, and that ShowToast records showToast(hello).